When I unlink a selected target in the linked-objects properties, every link that target has is cleared, including its links to other sources. A target linked to two chromatograms loses both when I only meant to detach it from the current one. Unlinking should remove only the link to the current source and leave links to other sources intact.

Right now the unlink handler gets the environment from ChangeCommandTarget, walks the selected targets, and for each one issues a change-link-source command with an empty id for every entry in LinkSettingsCollection. The comment there even says every settings entry is cleared, not only the one for the current source type. That is the cause: there is no notion of which source we are unlinking from. I can ask the command target for the current link source through LinkSourceCommands.QueryId_CurrentLinkSource and skip entries whose LinkedSourceId differs from its Id. Matching on the linked source id, rather than on LinkSourceType, is what lets two settings of the same type pointing at different chromatograms be told apart. If no current source comes back I return early, just as I already do for a missing environment, rather than fall back to clearing everything.

The single undo scope and the silent skipping of refused commands stay as they are. A test should build a target with two ChromatogramOverlays settings, one linked to "Chromatogram 1" and one to "Chromatogram 2", select it, invoke Unlink, and check that only the first id becomes empty. The test page probably needs to answer the current-source query with "Chromatogram 1"; that still needs a look.